The colouring pack manager has accumulated readability noise that makes it harder to maintain. After the XML files finish loading, it builds two local folder paths from Application.persistentDataPath that are never used. The method that collects pack assets by type uses a single-letter loop variable and an underscore-prefixed local name that reads like a class field. The wanted outcome is a tidier, clearer version of this code with exactly the same behaviour, so that later work on asset listing and loading is easier to read and review. Nearby classes that share these naming habits should get the same treatment.

Right now, once _XMLsLoaded is set and ProcessQueuedCalls() has run, the load branch computes asset_folder and my_colouring_folder from Application.persistentDataPath. Nothing in that block reads them afterwards, so they are dead locals. The property getter has no side effects and string concatenation does nothing observable, so deleting both lines cannot change behaviour. I will still search the project for those literal folder names in case someone meant to wire them up. If something should create or use them, that belongs in its own change and not in a cleanup.

In DoGetPackAssetList, the local list is called _packAssets. An underscore prefix is how this codebase marks fields such as _XMLsLoaded, so I'll rename it packAssets. The foreach variable a becomes asset. This also removes a quiet source of confusion: the OrderByDescending lambda further down also uses a as its parameter. Because the loop and the lambda are in separate scopes, the lambda can keep a. The logic stays identical. It checks assetFilterByID.Length, does IndexOf matching on id and assetName, and dedupes by FileName through keyValueObj. Then it sorts by priority descending.

The same tidy-up applies to other files. In MelmeVioColouringPackContents.SetupPackAssets, the XmlNodeList a becomes nodes. In MelmeVioGatingPopup, the int parameter of ShowStep becomes step and the one in ShowOperator becomes operation. In MelmeVioSwipeMenuItem, the cast to MonoBehaviour before .gameObject is redundant, because the returned scaled sprite probably already exposes gameObject, which the compiler will confirm. No behaviour should move, so tests only need to pin that down. DoGetPackAssetList should return the same list for an empty filter and for a filter matching by id or by name. Duplicates by FileName should still collapse to one entry, and the priority ordering should be unchanged.